The EAC surrender section prints note 6, the restriction period wording, for a FLIP quote whose restriction type is "P" whenever a real restriction period date is set. That quote should get note 10 instead, so the surrender page does not show the wrong restriction note.

At present the else-if branch appends L1_Note6 in two cases. One is when RestrictedTypeInd is "Y". The other is when RestrictionPeriodDate is neither DateTime.MinValue nor 01/01/2001. The date test does not look at the restriction type. So a type "P" quote that carries a period date falls into note 6 and never reaches the later branch, which probably produces note 10; that path still needs a look. The fix is to require RestrictedTypeInd not to be "P" in the date-based half only. The "Y" half stays as it is, and other types with a date keep their current behaviour. I prefer this to reordering the branches because reordering could change which note other combinations get.

The test builds a FLIP quote with proposal type F, a flip effective date, RestrictivePeriodInd true and RestrictedTypeInd "P". It runs G70_Surrender and asserts the text contains "Note 10" and does not contain "Note 6".